The test host builds a scene for a weapon's game controller, but its layout does not match the saved scenes. Parts sit loose at the scene root, the points and rounds a part owns are not nested under it, and each part's end object is a bare transform. Controllers that read moves in the parent's axes, draw rounds, move points within their owner's bounds or check where parts connect therefore misbehave. The AUG cannot be fully stripped and reassembled in tests. The built scene should mirror a saved one closely enough for that to work.

Today NewPart creates a GameObject at the scene root with a Renderer, a MeshFilter with a named mesh and a BoxCollider. It also creates an "_end" child at local position (1, 0, 0), and that child has nothing on it beyond its transform. When the host fills a field that is an array of Unity objects, it makes each element through Make and assigns the array, but never reparents the elements. The controllers work in local frames: the slide's logic uses getLocalRelativePosition and transform.right. In our layout a part's parent is nothing, and a point's parent is not its owner, so those frames are probably wrong. An end also cannot act as a round that gets drawn, as a point sliding along its owner's bounds, or as a zone found by the connect test.

I'll add a single weapon root object, created before the game controller, and have NewPart parent each part under it. The `if` guard keeps anything made before the root exists at the scene root, as now. For array fields, I'll reparent each element under the owner, handling both the GameObject and the Transform case and leaving other component types alone. Rather than giving ends different shapes depending on their role, I'll give every end a Renderer, a BoxCollider and a DetailController whose moveBoundsObj is its own part. One uniform end can then serve as a round, a bounded point or a connect zone. Both the part and its end go on layer 9, which is probably the layer the parts' connect test reads; I should confirm that mask in the part code.

The AUG test is what should pin this down. It sets the bounds ends to point forward, strips the gun by dragging each part in turn, then brings the parts back to their connect points and reassembles. It needs to check that each step takes effect. That sequence also relies on the slide only following the reloader's pusher up to the gap, which is a separate fix in the slide code.